The time-line group row code is hard to read and review. Many locals have cryptic or misleading names: `thik`, `default_hour`, `defheight`, `cont`, `tb`, `ld`, `length`, `count`, `nd`, `select`, and a group collection called `slots`. The constructor parameters `parent` and `viewTimes` do not say what they hold, and their XML docs say the same vague things. `m_SchedulePanel` is cast to `TimeLineView2` in places where the cast looks unnecessary. I'd like the names and docs to match what each value really is, with the redundant casts dropped. Behaviour must not change at all.

This row builds a strip of time cells for one group. It lays appointments over those cells by converting minute offsets into pixels. It also handles keyboard moves between groups. The logic is dense, and the names make it harder. `length` holds `SlotDuration.TotalMinutes`, not a length. `count` is the new row height that gets compared with `Height`. `ld` is the end minute of the begin cell, with midnight mapped to 1440. `slots` in the Up/Down handling is `VisibleGroupItems`, a list of groups and not slots. `default_hour` is the second style given to `TimeCell.Create`, taken from the work/free time or header styles. I'll name it `selectedStyle`, and I still need to check that this matches the matching parameter of `TimeCell.Create`.

The constructor is also misleading. It takes `parent`, which is the owning `TimeLineView2`, and `viewTimes`, a `ScheduleViewBase` whose `GetDates()` gives the slot boundaries. I'll rename them `view` and `ruler` and update the `<param>` docs to fit. Callers probably pass these by position. Since the constructor is internal, I'll search the project for any named-argument calls before renaming.

The other real change is dropping `(TimeLineView2)m_SchedulePanel` in `ResetScroll` and `Scroller_ScrollPositionChanged`. Elsewhere, `m_SchedulePanel.GetGroups()` and `m_SchedulePanel.AppointmentHeight` are called with no cast. That suggests the field is already typed so that these members are reachable. I have to confirm that `GetMainScrollOffset` and `OnScrollChanged` resolve on the field's declared type. If the field is a base type, removing the cast would not compile. It could also pick a different overload, so I'll check the build and the member lookup. I'm keeping the casts' meaning and not adding any type checks.

I'm not going further than names. I'll leave the duplicated Up and Down branches as they are, and I'll keep the double `m_SlotContext.GetDates().IndexOf(dt)` lookup even though `pos` already holds it. Merging or simplifying those would be a behaviour-adjacent change, and this task should stay reviewable as purely cosmetic. I'm also keeping the existing comments that explain the arithmetic, such as the 1440-minute midnight case, the 10-pixel margins, the 2-pixel day border and the first-contiguous-run rule. The new names just need to agree with them.

There are a few edge cases where a slip in renaming would show up. In the RTL branch, `begin` and `end` are swapped through a temporary. Renaming `tb` to `swap` must keep the same three assignments in order. The midnight adjustment must still apply to the renamed `endMinutes` before it is used in the pixel offset. `rowHeight` must still only grow the row, through `SetRowHeight` when it exceeds `Height`. In the day-boundary style cloning, both styles must be cloned before their borders are changed, so the shared work/free styles are not mutated. The `border` thickness is still shared by the free-slot and work-slot styles.

For verification, the project has to build, which covers the constructor, the doc params and the removed casts. A test should pin down that appointment left and width come out the same in LTR and RTL, including an appointment ending at 23:30 in a cell that ends at midnight. It should also pin down that row height only grows, and that Up/Down still selects the neighbouring group and focuses the cell at the same date.